Navigating back to a cluster after going to a host brings the cluster back as the selected object, but the tab the user had open on it, such as DRS groups, stays hidden, so the property area comes up blank. Going back should show that cluster again with the same tab it was left on, visible.

When the inventory's property view leaves an object, it probably hides the contained tab view's active tab. On return through history, the tabbed ViewData is shown again and OnViewShown runs. Today that method only calls the base and then waits for a vim context before activating anything. So the previously active tab still counts as active but is never made visible again. The fix belongs in OnViewShown: if GetActiveView returns a view that is Active but not Visible, call ShowView on it. I do this before the early return on a null mVimContext so it still runs when the view is shown before its context arrives. I check Active so that a view that was deactivated is not brought back, and I check Visible so that a tab already on screen is not shown twice.

The test navigates to cluster domain-c7 and clicks the DRSGroup tab button. It then goes to host-32, calls ClientHistory.NavigateBack, and pumps events. It asserts that the cluster is selected again and that the active tab's control is Visible.